On the user modification screen, the skip-development price label can end up showing the default price even when the running upgrade has its own positive skip price. The default should only be a starting value that the upgrade's own price can replace.

During initialization the manager sets boostDevPrice to the default of 30. It then reads the current user's modification and money object and subscribes to activeSceneChanged. Only after all that does it write boostDevPrice into priceSkipDevLabel, just before updateSkinViews and makeProgressingAbility(false). The label write comes late in setup. Any earlier step that puts a running upgrade's own priceSkip on the label is therefore probably overwritten by the default. That contradicts the comment, which says the default applies only when the upgrade has no positive priceSkip.

I'll move the default label write to sit right after boostDevPrice is assigned. The default then goes on the label first, and everything that follows can replace it. I'd rather not add a condition around the late write, because reordering is simpler and matches the comment. I still need to confirm which code in this setup path sets the upgrade-specific price. A test should pin down both cases: a running upgrade with a positive priceSkip shows that price, and no upgrade or a zero priceSkip shows 30.